The PAP parameter export has no test around how it assembles its XML. Two behaviours matter to anyone reading the exported files. Periods of the same PAP type should be collected under one shared wrapper element. A parameter whose value cannot be computed should be written as "na" and should not break the export for the other parameters. I want a test that pins both behaviours down so a later refactor cannot quietly change the output format.

The existing tests in this class check the cumulative-time results for CPAP/EPAP and IPAP. Nothing covers the parameter export path in BraneRix.Statistics.PAP.ParameterExport. As I understand it, PapParametersHelper.GetPapParameterValues takes the parameters and a value function and turns a throwing value function into "na". PapParameterModel pairs a set of periods with those values. ToXml writes a PAPData root with one wrapper per period type, named by the type name plus "s". That reading is probably right, but the test needs to confirm it rather than me assuming it.

I'll build two CPapPeriods at different pressures over adjacent time spans, 5 for the first two hours and 8 after that, so both share a type. I'll also build two StatisticsParameters, AHI and TST. The value function throws InvalidOperationException only for TST, which isolates the "na" handling to one entry and lets AHI keep "7.5". I'm calling the real helper rather than a fake so the actual grouping and error handling get exercised. I'm writing through an XmlTextWriter over a StringWriter and parsing the result with XElement, which keeps the assertions structural and not string-based.

The test should pin down four things. The root is named PAPData. There is exactly one group element, and its name is low.Name plus "s", derived from the period name and not hard-coded. Both period sets appear inside that group. The first set's parameter values come out in order as "7.5" then "na". Using two periods of the same type is the edge case that shows they merge into one wrapper and are not written as separate siblings.